The server-list filter in the Steam server browser `GetList` is hard to read. It uses a nested ternary whose true branch compares a bool against a nullable bool, and whose false branch has a negated condition meaning "skip". Its behaviour is right. It should read plainly as "which servers to keep" with the same results, so later edits to the Official, Community and requested-list filtering stay safe.

Today `official` is computed as "Official or Community ? type is Official : null". That takes a second read to see it means true, false or null. In the response handler, the skip test compares `(listed || IsOfficialShard(...))` against the nullable `official` with `!=`, and otherwise skips when `wanted != null && !listed`. I rewrite `official` as a direct chain: Official gives true, Community gives false, anything else gives null. I then express the filter as a positive `keep` value. It compares against `official.Value` and otherwise keeps when `wanted == null || listed`, and the code returns when not kept. I checked both branches. Because `official` has a value whenever that branch runs, the lifted comparison matches the plain one. The other branch is the De Morgan of the old skip test, so every case behaves exactly as before.

The tests should pin down that equivalence. An Official request keeps listed servers and official shards. A Community request drops both. Any other list type with no wanted set keeps everything, and with a wanted set keeps only listed endpoints. While I'm here, the invite test fakes `Invoke` through its Steam proxy. Instead it should use the caller-thread `IContext` from the mods tests, moved to a shared internal class.